ItemContainer still sits in the Battlehub.UIControlsMIMENIX namespace and logs through DebugMIMENIX. The rest of the UI controls fork and its callers are moving to the PTW naming, so this file no longer matches them. It also pulls in Battlehub.Utils and UnityEngine.UI.Extensions without using either. Bring it into line so it compiles alongside the renamed code.

ItemContainer is the base of the tree row containers. The sibling TreeViewItem and TreeViewExpander already declare themselves in Battlehub.UIControlsPTW, and TreeViewItem derives from ItemContainer. For that inheritance to resolve without extra usings, ItemContainer has to live in the same namespace. Callers elsewhere now use DebugPTW and helperPTW, so the remaining DebugMIMENIX calls here probably no longer resolve. There are two of them: ClearDeveloperConsole in the double-click branch and LogError when PadreDeshabilitado is null. Both should go to DebugPTW, and the Spanish message text stays exactly as it is.

I am also dropping the Battlehub.Utils and UnityEngine.UI.Extensions usings. Nothing in this file appears to need them, and they tie it to packages the project may not carry. I still need to check the rest of the file for any type from those namespaces before removing them. I am not changing any behaviour: the double-click logic and the unparent-and-deactivate fallback stay the same. The real test is that the project compiles, that TreeViewItem picks up ItemContainer, and that prefab component references still serialize after the namespace moves.